Restoring saved boss encounters does not finish publishing them. The restore-graph publication step calls a batch publisher that has not been written, and a rollback path reports a spawn failure reason that the failure enum does not define, so the runtime does not build. I want each staged encounter's initial state committed once, in staging order, and its restored snapshot sent to verified peers. A failed rollback should report a spawn failure the enum supports. Without this, saves that contain living bosses cannot be restored for clients.

The graph publication routine already checks every staged creature through BossNetworkProtocolService.PublishRestoredCreature. It then passes a second callback, written as `(_, access) => PublishRestoredGraphiteBatch(graph, access)`. No method by that name exists yet, and the callback's second parameter is probably an out string. A lambda with an out parameter has to type all of its parameters explicitly, so I will write `(int _, out string access)` and forward `out access`. The rollback loop in the same file passes BossSpawnFailureReason.ExposureFailed, which does not appear to be a member. SpawnFailed is the reason to report there. Other files are correcting enum member names in the same way, so this is part of one cleanup.

The batch publisher walks graph.Staged in staging order. It calls RequireCurrentRestoreGraph on each step, so a graph that has been replaced stops the batch. That call probably throws, and the surrounding catch turns it into a "Restore graph publication failed" error. An encounter whose InitialPublication is already committed is skipped. This matters because the caller may invoke the batch once per graph index, and the skip makes every call after the first a no-op, so each encounter is published only once. For the rest, TryCommit is gated on IsInitialSpawnUsable. The commit sets the encounter's snapshot as authoritative with publish enabled, then sends it through _networkProtocol.TryPublishSnapshot. When no protocol exists it simply succeeds. The first failure returns false and passes its error out. Readiness callbacks stay with CompleteRestoredGraph, which I should check still fires them.

Tests should cover these cases:
- Repeated batch calls send exactly one snapshot per encounter, in staging order.
- An unusable spawn stops the batch with an error.
- A replaced graph aborts the batch.
- The rollback reports SpawnFailed.